The print-condition design data refers to its result-reference type as `EnumCoditionDataType`, a misspelling of "Condition". It also carries using directives it doesn't need. The enum should carry its correct spelling everywhere, and the stale imports should go, so the code reads cleanly and builds consistently.

This class keeps its result-reference kind in the `m_eConditionDataType` field and exposes it through the `ConditionDataType` property. Both are typed as `EnumCoditionDataType`, a name missing the "n" in "Condition". The file also imports `TELRIVIA.MLV5.Common.Properties` and `TELRIVIA.MLV5.Common.UI.Data`. Nothing in the parts I'm touching relies on them, and they look like leftovers. I'll drop them and keep the `Variable` and `VData` aliases; the class uses `Variable` for `EnumVariableReference`.

I'm renaming the type rather than adding an alias under the correct spelling, because an alias would keep the wrong name alive. The catch is that the enum declaration and every other reference to it have to change along with this file. That probably includes code that switches on `ConditionDataType`. Whether the type name shows up in any serialized layout data still needs a look, to be sure the rename doesn't break loading saved files. A build of the whole solution is the main check. A round-trip test that serializes a print condition and reads it back should confirm `ConditionDataType` keeps its value.